The emote wheel test skips the wheel's interface. It calls the wheel's activate method directly. The island test scene has only a single emote name text and no buttons, so nothing checks that pointing at an emote shows its name or that clicking it starts that dance. I want the wheel testable through the mouse, as a player uses it. Separately, the scatter spell test must not depend on random wobble.

Today `EmoteWheelOpens…` presses B, checks that the wheel and cursor are visible, then calls `ActivateEmote(2)` on the `AnimationWheel` found in the scene. The scene builder hands the wheel one "Emote Name" text and no buttons. Hover and click wiring therefore goes untested: an emote whose pointer events were never connected would still pass. I'll have the island builder make a button per emote at fixed screen points, each with its name as its first child, wired to the wheel through event triggers as in the editor. The test then moves `Input.mousePosition` to the first point and checks that the first name shows. It moves to the second and checks that the first name hides and the second shows, which covers the exit path too. Clicking must set dance 2, layer 4 weight 1, root motion on, the cursor locked and the wheel closed. That is stronger than calling the method, and I'll rename the test to say so.

In the scatter spell test, the scatter's wobble comes from `Random`, so a spell can miss the 60×60 wall and the zero-projectiles assertion after one second can fail. I'll call `Random.InitState(1)` just before the shot so every spell reaches the wall. That seeding is my choice; the test should not depend on luck. The script runner probably wants a matching "point" command as well.